The multi-engine machine environment takes its per-engine reels configs when it is built. At that point the slot's reels config usually has not been made yet, so the environment holds an empty or outdated list. Engine code that reads it gets the wrong configs. The environment should always show each engine's current reels config, and it should work with the reworked multi-engine slot parameters.

Right now MultiEngineMachineEnvironment takes a MultiSlotParams. In its constructor it copies multiSlotParams.MultiReelConfigs into a ReadOnlyCollection with ToList. That copy is fixed at construction. In the new MultiEngineSlotParams, CreateReelConfig clears MultiReelConfigs and refills it from the slot scene, one entry per engine. That happens once the scene exists, which is probably after the environment is built. So the copy is either empty or out of date after any rebuild.

I will switch the constructor parameter and the MultiSlotParams property to MultiEngineSlotParams. MultiReelsConfigs becomes a computed property that wraps the params' list with AsReadOnly. Each read then sees the list as it is now, and the Linq import is no longer needed. I could instead keep one wrapper built in the constructor, since AsReadOnly gives a live view. But a computed property makes it clear that the data comes from the params, and it costs almost nothing. EnginesCount still comes from Params.Count.

Before CreateReelConfig runs, the collection is still empty, and callers must accept that. I still need to check every place that constructs this environment and update it to pass the new params type. A test should build the environment first, then call CreateReelConfig, and check that MultiReelsConfigs has one entry per engine. It should also rebuild the configs and check that the environment shows the new ones.